The codelist classes' implicit conversion operators from string and from their Values enum each assign a new instance to a throwaway local before returning it. The local variable's name differs across classes. This adds noise to many near-identical files. They should be simplified and made uniform without changing behaviour.

In this class, urn_de_xauslaender_codelist_abhbamf_integration_ereignisse_1 has two implicit operators, one taking a string and one taking Values. Each builds an instance into a local named code and returns it straight away. The sibling codelist classes follow the same pattern but name the local oVal, retVal, result or instance, and their formatting differs too. The local serves no purpose: nothing inspects or changes it before it is returned. Returning the constructor call directly is the same construction and the same return, so any validation or exceptions raised by the constructors behave as before.

I am only editing the operator bodies. I keep the signatures, the parameter name Value and the surrounding layout, so callers and the doc comments stay untouched. The same edit goes into every codelist class that carries these operators. A test should check that converting from a valid string and from each Values member still gives an equivalent code object, and that an invalid string still throws from the constructor as it did before.